Adding new boleto (bill of exchange) situations fails because the ID column of the situation table is not an identity column: the migration seeds fixed IDs 1 to 7. New situations still need unique IDs that follow on from the ones already stored, so inclusion works again.

Today Incluir calls IncluirComIdentity for each situation and takes the returned value as its Id. The entity marks ID as IsIdentity. The table's key is a plain primary key, though, with values 1 to 7 seeded by the migration, so relying on the database to generate the key is wrong. I drop IsIdentity from the entity mapping and assign the IDs myself. I read the current maximum Id through ExecutarComTabela, casting to int? so that an empty table yields null, which becomes 0. Each situation in the list then gets the next number in sequence, and the whole array is inserted in one batch via Incluir(Banco, ...).

Two concurrent inserts could read the same maximum. The key would reject the duplicate, which probably is acceptable for this rarely changed lookup table. A test should check that after the seed, new entries receive 8, 9, and so on, and that an empty table starts at 1.